In the slot machine's "any direction" handling (direction 0), the metadata is parsed into a local simply called `list`. That name says nothing about what the values are, which makes the win-highlighting loop harder to read and maintain. It should name what the values represent.

When direction is 0, the code splits the comma-separated metadata and converts each piece to an int. Each value is the row position for one reel, indexed by `i`. It then flips the row against `currentSlotMachine.Rows() - 1`, skips the reel when the result is -1, and fetches the `SlotIconManager` at `reels[i][row]`. The variable holding these values is named `list`. That describes the container, not its contents, and sits awkwardly beside the singular `row` taken from it each iteration.

I'm renaming it to `rows` so the loop reads naturally: iterate `rows`, take `row`. This is a pure rename limited to this block. The parsing, the count bound, the inversion and the -1 skip all stay identical, so behaviour is unchanged. Any existing test of direction-0 highlighting should pass untouched. I should check that no other `rows` identifier in the enclosing scope would clash or be shadowed.